Across the game's controller scripts, every place that plays or pauses a sound effect first looks up the audio object by name, stores it in a throwaway local variable, and then calls Play or Pause on its AudioSource on a second line. The local is never used again, and the names are meaningless and vary (music_f_1, object_3, children_2, B). Collapse these into a single readable statement per sound cue, keeping behaviour exactly as it is, so the scripts are shorter and easier to scan.

In this flower controller, the two growth handlers and the four helpers music1 through music4 follow the same pattern. They call GameObject.Find for an object such as "Music_caylon1", "Music_caylon2" or "Music_caylon3", store the result in a local named music_f_1, and call Play or Pause on its AudioSource on the next line. The local has no other use. The same pattern repeats in select_controller, Forest_controller and click_btn under other names. None of these duplicates the logic. It is noise, and the inconsistent names make it harder to see which cues share an object.

I am inlining each lookup into one chained expression: Find, then GetComponent, then Play or Pause. Behaviour does not change. If an object is missing, the code still fails with a NullReferenceException on that same statement, as it does now. I considered caching the AudioSource references in Start, since Find by name on every call is wasteful and the caylon3 lookup runs four times. But that changes when the lookup happens. If any of these objects is activated later or created at runtime, caching would alter behaviour, so that belongs in a separate change. I also leave the nearby Animator and FindChild lookups as they are, because those locals are real names for objects in the hierarchy.

The edit has to be applied in the same way to the other controllers so the codebase stays consistent. No automated test covers this scripting. The check is to play through each cue and confirm it still fires at the same moment: the sprout and grown sounds before the sao_on and l12/l13 invokes, the music1–4 play and pause toggles, the item pickup sounds, and the button click sound.